Several test classes each save the local player's position, health or rotation and put them back when the test ends. Players should instead begin every host test at full health on their own starting spot, facing ahead, without each test class restoring that state by hand.

Right now FoodTests records Local.transform.position when it is constructed. In Dispose it puts that position back and sets Local.health to 100. TarotTests, EffectItemTests and SoundItemTests each do their own version of the same save-and-restore or reset. The copies differ. Some touch only Local, some restore rotation, and some skip dead players. So a test's starting state depends on whatever the previous test left behind, and on which cleanup happened to run. I'm moving the reset into HostTest. After landing, it sets every player's health to 100 and teleports each player to the elevator-relative spot offset by i * 5 on x. Because HostTest runs this before each test, a per-class reset becomes redundant.

In FoodTests that means dropping the position field, the position restore and the health reset. The stamina, movement-speed and stomachache cleanup stays, since HostTest does nothing with those. One edge case: the base reset sets health on every player, not only living ones. That should be fine because the dead have already been revived by then. A good test would move or damage a player in one test and check that the next test starts at 100 health on the expected spot.